The typed FindByPK overloads on entity classes accept an extraWhere argument but silently ignore it. Callers who pass a condition still get the row by key alone. Only the projection and reader overloads honour it today. Typed lookups should respect extraWhere consistently across the entities.

Right now the key-based FindByPK on DORig calls findByPK(dc, Id_DOTes, Id_DORig).FirstOrDefault() and never looks at extraWhere. The PK and Object[] overloads make things worse, because they drop the argument before delegating, so even a fixed base overload would never see it. The doc comment even admits the parameter is unused. The fix is to build the query from findByPK, add query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. I also thread extraWhere through the PK and Object[] overloads, and I update the comment. Keeping the null check means existing callers that pass nothing behave exactly as before.

The same pattern repeats in DOTotali, RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig and probably more. Some of these pass a literal null instead of omitting the argument, so each one needs fixing. Tests should confirm three things: a matching key with a failing extraWhere returns null, a passing extraWhere returns the row, and the PK and object-array overloads forward the filter.